Loading a constellation CSV that uses the short header (standard, bandwidth, MCS, length, packets) gives wrong data. When the number of packets is two, the header also holds four numbers in a row, so it is parsed as though it were a data row. Only the rows under the header should become constellation data.

ConstellationDataFile builds a regex from the expected number of packets: a comma-joined run of number patterns, one pair per packet. It then reads the whole file as text and matches against it. The pattern has no anchor, so it can match anywhere. With the short header "N,20,7,1000,2", the tail "20,7,1000,2" is four comma-separated numbers, the same shape as a two-packet data row. The header then probably gets picked up as the first data row. Anchoring at the start of a line is the smallest fix: prefix the pattern with "^" and add RegexOptions.Multiline. The leading "N" then stops the header line from matching, and no separate header-skipping logic is needed.

The test should write exactly this case: a header with two packets, then two data rows of four values each. It should assert that NumberOfPackets is 2 and that GetConstellationData returns only the two rows, in column order. Any header value leaking in would show up in that vector.